The inventory import/export form opens but does not behave as it should. The one-time tab walk does not happen and OpenMRowID is not checked when the form is activated. Load-time setup (_Trans, _Entry, combos, button status) never runs, and the Ctrl+number shortcuts do nothing. These form-level events should work again so the form is usable.

In IV_frmIEInventory, Me_Activated, Me_Load and Me_KeyDown are declared as plain private subs with the right signatures. Nothing wires them to the form's events, so they never fire. As a result _Trans and _Entry are never created before ButtonStatus and LockEntry need them. The first-activation walk that selects each tab page and returns to tab 0 never happens, OpenMRowID is never consulted, and the Ctrl+1 style keys are ignored. The same pattern shows up in the sibling transfer, combine and confirm forms, which have lost their Handles clauses too.

I could wire these with AddHandler in the constructor or in InitializeComponent. The simplest and most idiomatic VB fix is to put Handles Me.Activated, Me.Load and Me.KeyDown back on each method. That way the wiring stays next to the handler, as it does elsewhere in these forms. I need to confirm that nothing already attaches these handlers with AddHandler; otherwise they would fire twice. Me_KeyDown probably also depends on KeyPreview being enabled, so that needs a look. A test should open the form and check three things: _Trans exists after load, the tab walk runs on the first activation only, and Ctrl+1 switches tabs.